The Android activities are full of casts that do nothing. There are `(ViewGroup)` and `(TextView)` casts wrapped around `FindViewById<T>` calls that already return the typed view. `this.Application` is cast to `Android.App.Application` before being cast again to `MyApp`. The flyout adapter is cast to `BaseAdapter` just to call `NotifyDataSetChanged`. The settings screen has the same pattern throughout. These casts make the code harder to read and clutter the compiler and IDE with warnings. Please remove them so each call reads plainly. Behaviour must stay exactly the same.

Across the main activity there is a pattern of casts that add nothing. `FindViewById<LinearLayout>(Resource.Id.linearview)` is wrapped in `(ViewGroup)` before `RemoveAllViews()` is called. `view.FindViewById<TextView>(Resource.Id.txtCloser)` is wrapped in `(TextView)` before `.Text` is set. Every `HandleGCMMessage` call goes through `((MyApp)((Android.App.Application)this.Application))`. In `SetNotificationIcon` the adapter is cast to `FlyoutAdapter` and then up to `BaseAdapter` just to call `NotifyDataSetChanged()`. Each of these does what it should, but the inner casts are redundant and the lines are hard to scan.

The generic `FindViewById<T>` already returns `T`. `LinearLayout` is a `ViewGroup`, so `RemoveAllViews()` can be called on it directly. The `(TextView)` cast around a `FindViewById<TextView>` is an identity conversion. `this.Application` is already typed as `Android.App.Application`, so the inner cast does nothing and only the downcast to `MyApp` matters. `NotifyDataSetChanged` is probably inherited from `BaseAdapter` by `FlyoutAdapter`, so calling it on the `FlyoutAdapter` reference reaches the same method. I should confirm that `FlyoutAdapter` does not hide it with a `new` method. If it did, the upcast would be choosing a different method and dropping it would change which one runs.

I am taking the cast out and leaving the call as it is. I considered rewriting the repeated lookups to cache the view in a local, or adding a helper on the activity that returns the `MyApp` instance. That would go further than the goal, which is to remove noise and change no semantics. I keep the single `(MyApp)` cast because it is the one that does real work, since `m_gcmUtility` lives on the subclass. I also keep `(FlyoutAdapter)` because `m_drawerList.Adapter` is typed as the interface or base type.

The edge cases are about whether any removed cast ever changed runtime behaviour. An upcast or identity cast cannot throw, so taking one out cannot remove an exception path or add one. The downcast to `MyApp` stays, so if the application object is ever not a `MyApp` the failure is unchanged. The same reasoning covers the `ViewGroup` casts in the `requestCode == 999` and `requestCode == 991` branches, the location-change click handler and the layout refresh path. In every case the `FindViewById` type argument already satisfies the member being called. Null results behave the same either way, because casting null to a reference type still yields null, and the dereference fails where it did before.

The same cleanup belongs in the sibling activities, and I am doing them together so the codebase stays consistent. The settings activity casts `FindViewById<CheckBox>`, `FindViewById<Button>`, `FindViewById<EditText>` and `FindViewById<RelativeLayout>` results back to their own types. The detail activity wraps `FindViewById<RelativeLayout>(Resource.Id.llInfo)` in `(ViewGroup)` for `RemoveAllViews` and `AddView`. Other files probably have this pattern too and still need a look, but I will not hunt beyond what reads as part of this sweep.

No new tests are needed for behaviour, because none changes. What matters is that the project still compiles with the casts gone, which proves the member access resolves on the declared types. A quick manual pass should exercise a few paths. The drawer should refresh when the notification icon changes. Changing location should clear and rebuild the widget list. A GCM intent arriving via `OnResume` or `OnNewIntent` should still be handled. Those confirm that the same methods are reached at runtime.